Every route object holds its waypoints in a list that is confusingly called `paths`. So code reading it says things like `paths.FirstOrDefault(...).paths`, which reads as a path inside a path. It also invites loop variables named `go` or `paths` that hide what they hold. This makes the route-loading, spawning, enemy-movement and spell-placement code hard to follow, and it makes mistakes easy. The waypoint list should have a name that says it holds points. Code that walks routes should read naturally. Behaviour must not change: the same routes, the same points in the same id order.

The `Path` class has a `List<PathPoint>` field named `paths` and an int `path` that identifies the route. In this loader, every branch that finds a map object builds a `PathPoint` and looks up the route with `paths.FirstOrDefault(x => x.path == ...)`. It then checks `.paths.Any(x => x.id == point.id)` so that only the first point with a given id is kept, and appends to `.paths`. At the end, a loop over the routes uses the variable name `go` and reassigns each route's list sorted by id. The outer collection and the inner list share a name, so every one of these lines reads as a path inside a path.

The fix I want is a plain rename of the field to `points`, plus the matching constructor parameter. I could leave the field alone and just add clearer local variables at each call site. But the confusing name would still show up everywhere the field is touched, in this file and in others. Renaming the field fixes it at the source. While I'm in this loop, I'll rename `go` to `path` too, since it is a route and not a GameObject.

The rename has to reach every user of the field, or the build breaks. In this file that means the four lookup-and-add sites and the final sort. Elsewhere, I expect it means the first-point lookup in the game controller, the spawn-point lookup in the enemy spawner, and both route reads in the enemy behaviour. It also means the segment-distance loop in the spells manager and the level tests. I should also check for anything that refers to the field by name, such as reflection or serialized data, before assuming it's a pure compile-time rename. Nothing about logic changes. The duplicate-id check and the final `OrderBy(x => x.id)` stay the same, and a route or point that is missing still throws where it did before.

For tests, the existing level tests should pass once they use the new name. They already check that the second map's route 1 yields its four points in order, and that a single-route map has ids 0 through 5 with the expected transforms at indices 0 and 4. Those checks cover both the dedupe-by-id behaviour and the sort, so they pin down that the rename preserves ordering and contents.